Reading a gongfa book never shows the "Learned" notice when the first page teaches the gongfa. The study test confirms the skill is learned but does not check that the player is told. Separately, the test harness's "show" view can list the text of a tip, or of the read-book notice, even after its window has been hidden. That makes tip checks unreliable. I want the notice to appear when a read page teaches a new gongfa, and a tip's text to disappear when its time runs out. Tests should pin both down.

In ReadBook, when a read page teaches a gongfa, the code calls DateFile.instance.ChangeActorGongFa(num, num3, …, readOut: true) first. Only after that does it test !actorGongFas[num].ContainsKey(num3) to decide whether to open getSkillWindow and fill getSkillNameText. By then the gongfa has already been added, so the test is always false and the notice never opens. The fix is to make the learn call after the check. Dropping the check would not work, because the notice has to stay only for a newly learned gongfa. The mianqi change on num7 and what follows stay where they are.

The scene wiring also matters. The code clears and hides TipsWindow.tips and ReadBook.getSkillWindow, but tipsMassage and getSkillNameText probably do not sit under those objects in the test scene. So "show" can report their text when the window is hidden. I'll move each text object into its window in the Start wiring table, so hiding the window hides the text too. A side effect hits HomeJobsTests: after StartBuildingRemove, the removal's tip goes along with the building window that the removal shuts. Reading tipsMassage.text is no longer a sound check. I'll assert on the tips log instead: the last entry of D.tipsTextList should be tip "12" with the home's BuildingTipsName and "Farm", skipping positions 1 and 2.

In StudyJobsTests, the read-book test should check that "show" contains "ReadBook/getSkillWindow/getSkillNameText: Learned：Plain Fist". A new misc test should cover timing. Two resource gains made together should show as one tip. After waiting 5, the tip should be gone from "show". A later gain should then show alone.